In the report processor, the method that builds a tube entry joins the sorted tube combination names into a local string, and then assigns that string to the tube's Combi property. The local's name is too close to the property it fills. Rename it so the two read as distinct, with no change in behaviour.

The code sorts combiList with combiSort. It then joins the names with Aggregate, putting " + " between them, and stores the result in a local called combi. Later the object initializer sets Combi = combi, and the two names differ only in case. That line is easy to misread, and a search for the property turns up the local as well. I want a name that says what the string holds: the joined display name of the combination. So I use combiName. I keep the Aggregate expression and the sort exactly as they are. The ordinal-like ordering, where "10.00" comes before "2.00", stays as it is, along with the SHIELD default for an empty type.

Both uses sit inside this one method, so the rename touches only the declaration and the initializer. Nothing outside the method should refer to the local, though I will build to confirm that. Behaviour is unchanged, so no new test is needed. Any existing test of the tube's Combi text, such as "A + B" for two entries and an empty string when there are none, should still pass.